In the YGS subject results, the answer key attached to the first section is always the A-booklet key, even when the student sat booklet B. B-booklet students then see the wrong correct answers in their per-subject breakdown. Each student should get the key for their own booklet.

In FormYGS, when building the first section's result, the code fills dogru, yanlis, bos, net and the questions from Bolumlerim[0]. It then always sets cevapanahtari from bolumCevapAnahtari_A, though the section also carries a bolumCevapAnahtari_B and a bolumkitapcikTuru. So the student's booklet is ignored. The minimal fix is to check bolumkitapcikTuru and take the B key when it is "B", and otherwise keep the A key. That way a blank or unexpected booklet value behaves as it does today. I compare against the literal "B", as the section stores it. It is probably worth checking whether other sections, or other forms, build cevapanahtari the same way and have the same gap.

For the test, I'd give the Türkçe section distinct A and B keys ("AAAAAAAAAA" and "BBBBBBBBBB") and booklet "B". Then I'd assert that d[0].cevapanahtari reads "BBBBBBBBBB". The existing counts and the net assertions should still pass.